Two things go wrong with images today. When I sample pixels along an arc with a negative sweep, such as start 30° and sweep −90°, I get one pixel instead of the whole arc. For a very short arc, the one pixel comes from an angle equal to the sweep value rather than from the start angle. Separately, asking an image for its bitmap with overlays returns a copy without the overlays. The overlays get painted permanently into the image and pile up on later copies and saved files. I want both fixed so that arc sampling and overlay output match what is on screen.

In the arc case of the pixel sampling, the outer test is `arc.SweepAngle > 1`. Inside it there is a further split on `arc.SweepAngle >= 0`, with a forward loop and a separate branch for negative sweeps. A negative sweep can never pass the outer test, so that inner negative branch is dead code. An arc with sweep −90 drops to the else branch and yields a single sample. That else branch is also wrong on its own terms. It computes the point from `arc.SweepAngle` converted to radians instead of `arc.StartAngle`. So an arc starting at 90° with a sweep of 0.5 is sampled at about 0.5° rather than at 90°, the bottom point (100,150).

The fix for the arc is to test the magnitude, `Math.Abs(arc.SweepAngle) > 1`, so negative sweeps reach the branch that already exists for them. The degenerate case should then sample the single point at `StartAngle`. I prefer this to restructuring the loops: the direction split is already there and only the gate in front of it is wrong. Edge cases are sweeps of exactly 1 or −1 and anything smaller in magnitude. All of these go to the single-sample path, which now reads the start point, consistent with the comment that sampling begins at StartAngle.

The bitmap path clones `_image` into `_BitmapT` and then draws the default overlay and every overlay list through `_Graphics`. As the comment already admits, `_Graphics` draws into `_image` itself. The returned copy therefore holds the pixels from before the drawing. Meanwhile `_image` permanently absorbs the overlays, so every later call stacks another layer and `WriteFile` saves them. The right behaviour is the reverse: the copy carries the overlays and `_image` keeps its own pixels.

I considered moving the clone to after the drawing. That would make the returned bitmap correct, but it would still mutate `_image`, so it is not enough. Instead I create a local `Graphics` from `_BitmapT`, pass it to every `Draw` call, and dispose it once the loops finish. `_Graphics` stays as it is for whatever else uses it. The disposal of `_BitmapT` in Finally and the note that the caller owns the returned bitmap deserve a look, to confirm the ownership story still holds. The stale comments describing the old drawing target should go, replaced by one stating that overlays go into the copy.

Tests should use an image whose pixel (x, y) has red x and green y, so each sample reveals where it was read. For an arc centred at (100,100) with radius 50, start 30 and sweep −90, I expect 90 samples from −60° through 29°. For start 90 with sweep 0.5, I expect exactly one sample at (100,150). On the overlay side, a test should check that the returned bitmap shows an overlay's pixels. It should also check that a second call, or the image's own pixels, show no accumulated drawing.